Scripted cutscenes crash or stall on dialog bubbles. A key press during dialog throws when no main player exists. Dialog text that ends with an unterminated '<' throws while typing out. Both errors halt the script, so dialog should skip or finish cleanly in these cases.

DialogBubble has two skip checks, one setting timeLeft to 0f and the other to 1f. Both read PlayerSpawner.mainPlayer.isDead right after Input.anyKeyDown and the MomoCatcher state test. When no main player is spawned, which probably happens in some cutscenes and in tests, any key press dereferences null. I put a null check on mainPlayer in both conditions, before the isDead read, so the && short-circuits. With no player, a key press simply does not skip. In the typewriter loop, the existing comment already notes the second problem: an unterminated '<' leaves idx at fullText.Length, and fullText[idx] then throws.

For that case I append the character only when idx is below the length. I still increment idx, so the loop sees that the text is done. I don't rewrite the tag parsing, because the only failure is this one index, and guarding it keeps the text typed so far. Other event classes change alongside this so that events report Finished and tolerate missing targets. A test should drive a bubble with text ending in '<' and press a key while mainPlayer is null, then check that no errors are logged.